Adding guests to an appointment misbehaves in three ways. When a family member picked from the list has no email or no date of birth, the app opens the member's details page but still adds that person as a guest with the field left empty. Saving a new guest stores them on the server even when the appointment is already full, and only then refuses them. The guest age check reads the birth date using the device's regional format, so it can fail or give wrong results. Incomplete members should not be added. Full appointments should refuse guests before anything is saved. The birth date should be read in the format it is entered in.

In the family member picker handler, a selected `familyItem` with an empty email or an empty `Dob` pushes `AddFamilyMember` with a null last argument. Control then carries on, so the code builds `guestfullName` and calls `myAdditionalPeopleList.Add(objAdditionalPeopleModel)` with `guestEmail` or `guestDob` unset. The push is awaited, but awaiting `PushAsync` only waits for the page to appear, not for the user to finish with it. The user is sent off to fill in the details while an incomplete entry is already in the list.

For both branches I want to stop at that point. After pushing the page I reset `familymember.SelectedIndex` to -1 so the picker is not left on a member who was not added, and then return. I also pass `this` instead of null as the last constructor argument. Judging from how it is used, the page probably uses that reference to reload this page's member picker after its save. I still need to check in `AddFamilyMember` that a non-null caller really does trigger the reload. The user can then pick the member again, now complete, and get through the normal path. Resetting the index probably fires the picker's selection event again with -1. I need to confirm the handler already ignores a negative index and does not index into the list with it.

The age check compares calendar years only and rejects when `finanl < 12`. I am leaving that rule as it is. The bug is the parse. `Convert.ToDateTime(guestdob.Text)` uses the device culture, while `guestdob` is filled as MM/dd/yyyy, so on a day-first locale a date like 12/31/2013 either throws into the catch and blocks the save, or swaps day and month. I will use `DateTime.ParseExact` with the same "MM/dd/yyyy" pattern. A text that does not match still throws into the existing catch and stops the save, which keeps the current failure behaviour. The format provider I pass is `CultureInfo.CurrentCulture`. I should look at how the fill side writes the separator so both sides agree.

The capacity problem is ordering. `SaveAppointmentGuestMember` runs first and the limit is checked afterwards, so a guest refused for the limit is already stored. Inside `if (flag)`, before serializing the `saveGuestMember` request, I check `maxallowedList.SelectedIndex != 0 && maxallowedList.SelectedIndex < myAdditionalPeopleList.Count + 1`. If that holds, I show "Maximum limit reached." and return. The `+ 1` counts the guest about to be added, and index 0 is treated as having no limit. I need to look at the check further down to see whether it is now redundant, or whether it uses different bounds that should match this one.

I prefer these early returns to other options. I could have added placeholder values for the missing email and birth date, or saved the guest and then deleted it on overflow. Either would still put incomplete or rejected records on the server or in the list.

Tests should cover several cases. Selecting a member with no email, and separately one with no date of birth, must leave the guest list unchanged and the picker deselected. A date such as 12/31/2013 must parse under a day-first culture and still pass the age rule. At the limit, the save call must not reach the server and the warning must appear. With the limit index at 0, saving must go ahead.